The Watcher hardcodes its own staging folder for additional-installer downloads, built from CommonApplicationData with the "IXVEVO TechPulse SmartHealth" path segments. SmartHealth already has a shared temp location. Downloads should stage under that shared location so the paths stay consistent and cannot drift apart.

Today the download branch builds `downloadPath` by combining `Environment.SpecialFolder.CommonApplicationData` with "IXVEVO", "IXVEVO TechPulse SmartHealth" and "FileDownload". It also calls a redundant `.ToString()` on the result. `SaveInstaller` writes the file there. The code then checks the file's signature before copying it to its final folder. If the product's shared temp root moves or is renamed, this copy of the path will silently point somewhere else. I want it derived from `SmartHealthLib.Constants.SmartHealthTempPath`, with "FileDownload" appended, instead of repeating the literal segments.

I still need to confirm what `SmartHealthTempPath` actually resolves to. If it differs from the old CommonApplicationData location, leftover files in the old folder will no longer be touched, and the folder may need creating before `SaveInstaller` runs. Other places in this file may hardcode the same root, so those need a look too. A test should check that `downloadedFile` ends up under `SmartHealthTempPath\FileDownload` and that the signature check reads from that same path.